The day review dialog code, DayReviewView, is harder to read than it should be. Several locals have names that say nothing or mislead: a "bar2", an "api" that is really the item card, a loop variable called "bar" that walks the action buttons. Some casts to Control add nothing, and some temporaries are assigned only to be returned on the next line. Anyone working on the dialog has to stop and decode these. Tidy the code so each name says what it holds. The dialog must look and behave exactly as it does now, including its control names and spoken text.

I'm doing a readability pass on DayReviewView. The behaviour is fine. The cost is in reading it. The progress bar is built as `bar`, then wrapped by `Ui.Spoken` into `bar2`, and only `bar2` is placed in the columns. The item card is wrapped by `Ui.Spoken` into a local called `api`, which then gets the `PointerPressed` handler and is returned. In the row builder, `foreach (Control bar in actions.Children)` iterates over buttons, not bars. Each of these names makes the reader stop and check.

For renames I want names that describe the thing held: `spokenBar` for the accessible wrapper of the progress bar, `card` for the clickable review item, and `button` for the loop variable. I'm keeping the loop's explicit `Control` type, because `Children` yields controls and `IsEnabled` is set through that type. I considered dropping the wrappers and reassigning `bar`, but `Ui.Spoken` returns a value that may be a different reference or type. Binding it to a new, clearly named local is the honest way to show that.

The other fixes are small. In the constructor, `((Control)header).Margin` casts to something that evidently already exposes `Margin`, so I can assign it directly. `Title` caches `Scope.Days` in `days` for a single use while reading `Scope.Days[0]` directly in the same expression. That mix is inconsistent, so I'll use `Scope.Days` throughout. `Footer` and the done-row builder each assign to a local and return it on the next line, and in both the expression can simply be returned.

The one change that touches typing is the row list. Right now `Row(i)` is cast to `Control` inside the tuple, which fixes the element type of the sequence before it is concatenated with the `DoneRow` and `ContextRow` projections. If I remove that cast, the tuple's `view` element takes whatever `Row` statically returns, and `Concat` needs the other two sequences to have the same tuple type. `Row` returns the result of `Ui.Spoken` over a `Ui.Named` border, and `DoneRow` returns `Ui.Named` over a border, so those probably agree. I still need to check the declared return types of all three methods, including `ContextRow`. If any differs, the compiler will reject it, and I keep the cast. Only the static type changes here, so the ordering by `starts` and the runtime objects stay the same.

Nothing visible may change. The names the tests and UI automation rely on stay the same: `ReviewProgress`, `ReviewProgressText`, `ReviewItem`, `ReviewDone` and `ReviewClose`. The spoken strings must keep their exact wording, for example "Reviewed: {done} of {total} done" and the "Untracked time"/"Split" card description. The pointer handler must stay attached to the same object that is returned, which matters because I'm renaming the very local it hangs on. In `Title`, the week check still compares the last day with today and the first day with six days earlier, so "The last 7 days" appears under the same conditions. The same kind of tidying is going into sibling views such as ProposalReview, EntryEditor, SplitEditor and CatalogPage, so I'll keep the naming style consistent with them.

For verification, the existing review UI tests should pass unchanged. It would help to pin down three things: clicking a review card still selects its item, the progress text and its accessible name still read "N of M done", and the week title still says "The last 7 days" when the scope ends today. A clean build also matters here, since the row-sequence typing is one place where a mistake would show up at compile time instead of at runtime.